The helpers in EstadoJuego that work out the longest word a board holds and that pick candidate words are public. Other code and tests call them directly. They should be internal details, so that word fitting is checked only through the real level-generation path that players actually hit.

Right now `longestWordThatFits(sizeH, sizeV, directions)` and `pickWords(categories, count, longest, excluded)` are public. That lets anything reach into how EstadoJuego builds levels. The player tests currently assert exact return values of `longestWordThatFits` for an 8 by 5 board with several direction strings. I want both methods private. I am keeping their behaviour as it is, because they are helpers of level generation and not part of the API.

Making them private breaks the test that calls `EstadoJuego.longestWordThatFits`. That test needs to move onto the public path. It should set a quick mode with a 10 by 4 board and the same direction strings, call `generateWordsForLevel(-1)`, and check the outcome. With row-only and diagonal directions, every word should be at most 4 letters. With column-only directions, at least one word should be longer than 4. I should probably search for any other caller of `pickWords` before I change it.